In the headless host, a mission battle entered from the map cannot show the noise bar or the final wave bar. The game controller's battle HUD canvas and its main camera are not supplied, so the noise from hired fighters, the noise deck, the final wave count-down, its music and the screen tint have nothing to work on. The text dump also cannot say how full the noise bar is. Battles should run these parts as the game does, and the dump should report the noise bar's fill as a percentage, so tests can follow the noise and the final wave through a real battle.

The host already builds the scene objects that `GameController` and other types expect from the editor. `Engine.SavedInactive` keeps some saved fields inactive, such as the tutorial manager, fade controller and the tutorial steps. `Engine.Author` builds others on demand, as with the shop's `buttonOpen`, which gets its `MaterialGroupReplacer`. `GameController`'s `canvasHudBattle` and `mainCamera` are not handled. The noise UI and final wave UI live under that HUD canvas, and the final wave's colour overlay lives on the main camera, so in the host none of them exists when a battle runs.

I'll follow the existing `Author` pattern instead of trying to load a prefab. The host has no designed scene, so I build the smallest object tree that gives each component what it reads. `canvasHudBattle` carries `CanvasHudBattle` and has two children. `noiseUI` has a `CanvasGroup`, since it fades its own group. Its pieces are `imageRedGlow`, a `Mask` named `imageFrontMask`, and inside the mask `imageFront` with its designed size of 200 by 24. `finalWaveUI` also gets a `CanvasGroup`, plus a `timer` carrying `TextV2`. `Designed` wires each piece into the field the component expects. `mainCamera` becomes a `Camera` with `ScreenColorOverlay` on the same object, so the final wave can find the overlay. Setting the parents with `SetParent(..., false)` keeps local layout values as given. That matters because the front image's width is what the bar is measured against.

For observing the bar, the show dump gets a rule for any object with a `Mask` that has at least one child. It prints the mask's width as a percentage of the first child's width, as "[bar N%]". This probably matches how `NoiseUI` shows noise, by changing the mask's width over a fixed-size front image; I should check that against `NoiseUI` itself. It reads `sizeDelta.x`, which is a width only while the rects don't stretch with their anchors. The objects I create use default anchors, so that holds here. The rule requires the inner width to be greater than zero, so a mask whose child has no width is skipped instead of dividing by zero. A mask with no children is skipped as well. The rule matches every mask in the scene, not just the noise bar. Other masks could start printing a percentage, which is harmless but may show up in other tests' output.

I also have to confirm that `Designed` can set private serialized fields such as `imageFront` and `timer` by name. The names I pass must match the real field names, or the UI will still find nothing.

A test should play a mission entered from the map, with the battle tutorials marked passed so no lesson interrupts, and hire fighters one after another. At the first dump the bar should read between 10 and 99. Once it fills and the noise deck comes it should read 100, and after the cooldown it should drop below 100 again. A separate check should follow the final wave bar's count-down and then the final wave music. Each run's log should contain no exception.